The metrics test for open requests stops at checking that clicking "edit" on a waiting request redirects to the lobby's edit URL. It never follows that redirect, so it cannot tell whether the lobby actually opens the Edit Request dialog for that customer. A supervisor-level user should be able to click edit from the metrics page and land on a lobby page with the edit dialog open and the right customer's name filled in. The test should check that full path, so a broken hand-off between the two pages gets caught.

Today the Scenario class keeps ids for the location, queue, service, agent and waiting request. The second user created in Create, the one the test logs in as ("mx" plus the scenario name), is held only in a local `user` variable. It gets permission 1 when `permission` is set. OpenRequests_WaitingAndInService_EditOpensTheLobby checks the waiting row text, posts back the "open$0" event, and asserts that the first redirect is /Lobby.aspx?action=edit&id= followed by the waiting request id. Nothing checks what the lobby then renders.

I want the test to assert on the page after the redirect. The client probably follows redirects and exposes the final page in `c.Html`, and `c.Text` reads a label. That needs a look, but since `c.Redirects` records the hop, the final page is likely there too. I'll assert that the markup contains openRequest('Edit Request') and that lblCustomer reads "Cora Metric", which is the customer in the waiting row.

The lobby's edit probably requires a supervisor permission, and I believe that is id 9. Without it, the lobby would likely refuse or show no dialog, and the new assertions would fail for the wrong reason. So the test needs the logged-in user's id. I could change Create to accept a list of permissions. Storing the id on the scenario as User, and granting permission 9 inside this one test, is smaller and leaves every other caller of Create as it is. I'll assign it in the same expression that already fills `user`, so the existing permission-1 insert is untouched.

The test should pin down three things: the redirect URL stays exact, the lobby opens the Edit Request dialog, and the dialog is loaded with the waiting request's customer rather than an empty or different record. If the permission id is wrong, the dialog assertion should fail, which will show that quickly.